Turning on notifications for a feed subscription fails with "item not found". This happens when the subscription comes back through the feed store's update path. A user who follows someone and switches on notifications should see the setting saved on their existing subscription, not get an error.

UpdateFeedSubscription finds the account document by three conditions. It must have the subscription's AccountId, it must not be deleted, and it must hold a subscription whose feedFilterId matches. It then sets enableNotifications on the matched array element. Callers such as FeedStore.UpdateSubscription leave AccountId empty, so the query matches nothing and ItemNotFoundException is thrown. Matching on feedFilterId also makes the positional $ pick the element by filter rather than by the subscription itself.

I'll match on subscriptions.subscriptionId = subscription.Id plus deleted = false. The id is unique, so the account id isn't needed and $ lands on exactly the right element. Passing the account id through from callers is the other option, but it is fragile, and I should probably confirm the Id is filled in on those paths. A test should follow an account, set EnableNotifications, call UpdateSubscription, and check that the follower's row for that feed filter now reads true.